The wrist quick menu builds its rounded frame and button plates with its own private copy of the floating menu's plate-building code. Two copies of the same mesh and renderer setup can drift apart. Both menus should build plates from one shared routine so they look and behave the same.

FloatingMenu has a private MakeShape that creates a GameObject under _root, places it at (x, y, z), gives it a RoundedRect mesh, and sets up a MeshRenderer with the material. The wrist menu's MakePlate does the same job under its own _root, down to turning off shadow casting and receiving, as far as its body shows. FloatingMenu's version probably does the same after the MeshRenderer is added, but I need to check that its remaining lines set the material only when it is non-null and turn off shadows the way MakePlate does. If they differ, the wrist plates would change once they use the shared routine.

The only real difference is the parent transform. So I add an internal static overload that takes a Transform parent, and make the existing instance method a one-line forward that passes _root.transform. That way FloatingMenu's current callers don't change. I don't make the wrist menu inherit from FloatingMenu and I don't move the helper into RoundedRect, because a static method with an explicit parent is the smallest change. Then the wrist menu calls FloatingMenu.MakeShape with its own _root.transform for the frame and buttons, and I delete MakePlate. A test should check that the wrist frame and buttons are parented under the wrist root with the same positions, sizes and render queues as before.